When I type the address of a page that the local server cannot find, the phone emulator should still show that page's error (the 404 text) and stay open. I should then be able to type another address and have it load normally. Today this path has no test coverage, so a failed load could break browsing.

The typed-URL path through `btnNet`, `txtURL` and `btnURL` drives `WebBrowser1`. It probably assumes the navigation succeeds. I still need to check how `Form1` handles a navigation that ends in an HTTP error. It might swallow the error page, close or hide the form, or leave some busy or mode state set so that the next typed URL is ignored. Whatever I adjust there, the behaviour I want is simple. The error page the server returns is displayed as-is, the form stays visible, and the URL entry works again afterwards.

A test in the existing style should pin this down end to end, not assert on internal flags. It opens the net view and rewrites the address from index.php to nothere.php. It waits with `WaitFor`/`PageOf` until the browser is on /wwwdoc/nothere.php, then asserts that the body text contains "404" and that `form.Visible` is true. Next it reopens the entry with `btnNet`, switches the address to page3.php, submits with `btnURL`, and waits for /wwwdoc/page3.php. Using `btnURL` for the second load also covers the other submit route.